The open and save dialogs each build their PDF file filter from the same localized strings, with identical formatting written out twice. If the filter text or format changes in one dialog and not the other, the two drift apart. The filter should be defined once, so both dialogs always show the same filter in the current language.

Right now the open handler sets ofd.Filter and the save handler sets sfd.Filter with the same String.Format call. Both combine Resources.Resources.String_OpenSaveDlgFilter_PDF with Resources.Resources.String_pdf as "{0}|*.{1}". The duplication is the whole problem. Behaviour is fine today, but any edit has to be made twice. I want one place that produces the filter string and both dialogs reading from it.

I'll add a private static property on the view model and have each dialog assign it. I'm using a getter rather than a static readonly field or a string constant on purpose. The value comes from resource strings, and a cached field would freeze whichever culture was active at first access. If the UI language can change at runtime, the filter would go stale. The getter rebuilds the string on every read, so it follows the current language, which is cheap for two dialog openings. Nothing else in the dialogs changes: the InitialDirectory, the titles, Multiselect and the pre-filled FileName stay as they are. A test, if one exists for this, should check that the open and save filters are equal and match "description|*.extension" built from the resources for the active culture.